When a mystery box session awards the same pony twice, for example GABBY, then FLUTTERSHY, then GABBY again, only one GABBY reveal happens. A diorama completed among those rewards can also celebrate too early, or more than once, because a reveal onto a different diorama sits between its reveals. Every pony won should be revealed, in the order won, so a pony won twice is revealed twice. A completed diorama should celebrate exactly once, after the last reveal onto it. Add a test that pins this behaviour down.

Today the reward manager stores rewards in m_PonyRewards, a dictionary keyed by pony. InitializeRewardReveals builds the reveal queue from that dictionary's keys, so a second win of the same pony overwrites the first. Only one reveal is queued for it, and the earlier reward object is probably never revealed or cleaned up. Separately, DioramaPonyRevealContext decides whether a completed diorama should celebrate. After OnRewardRevealed it looks only at the next queued reward (CurrentRewardId) and asks whether that reward sits on the same diorama. With GABBY, FLUTTERSHY, GABBY, the first GABBY reveal sees FLUTTERSHY next on another diorama and celebrates. The second GABBY reveal would then celebrate again, once both GABBY wins are queued.

My plan is to keep a separate list of every won pony and reward pair, filled in the order won, and build the reveal queue from that list. Each entry carries its own reward object, so CurrentReward no longer goes through the dictionary. The dictionary stays in place as "last reward won per pony" for existing callers. ClearRewards has to walk the won list instead, or it would miss the overwritten duplicates. For the celebration, checking only the next reveal is the wrong question. I'll give the manager a query that says whether any remaining reveal, the current one included, matches a predicate. Then isLastOnDiorama becomes "no remaining reveal lands on this diorama". This also covers the plain case of an empty queue.

The test owns the Crusaders and others, rewards GABBY and FLUTTERSHY from the first two boxes, and opens a third box with GABBY. It asserts that three reveals are queued. Then it counts the transitions of DioramaCompleteContext into a non-null state while the reveals drain, and expects exactly one celebration.